In the game screen's goal panel, the "Clear All Tiles" and single "Deliver Souvenir" goal texts appear to players as raw keyed strings, not in their language. The plural souvenir goal is already translated. All goal texts should show localized in every language the game supports.

The goal enumeration yields a GoalDesc for each active goal. For clearTilesGoal it passes the literal "[55]Clear All Tiles". For deliverStoneGoal, the count-greater-than-one branch already calls Localize on "[56]Deliver {0} Souvenirs", but the final else branch just assigns "[57]Deliver Souvenir" as-is. Those two strings never go through the lookup, so players probably see the "[55]" and "[57]" prefixes and English text. The fix is to call Localize on both literals, the same way the [56] key does, and pass no format arguments because neither string has a placeholder.

The matching goal code in another game-screen file has the same two missing calls, so I fix both places together so the panels stay consistent. The reached conditions are unchanged. The branch before the plural case still needs a look to confirm it is localized too. A test should check, for one non-English locale, that each goal's text comes out translated with no bracketed key left in it.